In the code that uploads player progress, the value sent as the md5Str form field sits in a local variable named `link`, which suggests a URL. The name should say what the value is, so readers of the upload code aren't misled.

The upload code serializes the player data to `json` and passes it, with an entry from `EncryptedPlayerPrefs.keys` and `keyIndex`, through `EncryptedPlayerPrefs.Md5`. It keeps the result in `link` and posts it as "md5Str" next to `requestIndex`. A `url` variable is declared just below, so `link` reads like part of the address. It is really a digest string. The restore coroutine in the other partial already calls its matching parameter `hash`. I'm using that name here too, rather than something like `md5Str`, so both halves of `LevelManager` agree.

This is a pure rename. The digest input, the form field name, and the request stay the same. Only the declaration and its one use in `form.AddField` change. I still need to check the rest of the method for any other use of `link` so nothing breaks at compile time. A test should confirm the posted form fields are unchanged.